A WLAN list measurement returns wrong results in two cases. After a BT single measurement, the list can be read as BT results, because the BT measurement leaves BT results selected. And when the first segment asks for no modulation, power or mask results while later segments do, their sequence is not fetched. Each segment should read its own acquisitions regardless of earlier measurements or which segments are enabled.

The fetch loop runs jj up to port_index and decides whether to fetch by testing get_modulation[jj], get_pow[jj] and get_sem[jj]. Those flags seem to be per segment, so indexing them by the port loop probably ties the decision to the wrong segment. With modulation and power set to 0,1,1, segment 1 wants nothing and the fetch is skipped for segments 2 and 3. I plan to fetch when any of the m_wlanSenseListSegmentCount segments wants a result. Separately, ResultBase.resultTechTypeFlag stays set after a BT measurement, and the WLAN list reads its results through it. So configuring and initiating the list should set it to None. Clearing it only in the BT code would miss other paths that may set it.

While checking the BT list, I found GetValuesBasedOnPortMask compares lengths against m_wlanSenseListFullCount. I want an optional count so the BT list can pass m_btSenseListFullCount. For tests, the existing WLAN list test should start with a BT PMAS/PAR/INIT/FETC run. J30 needs a case with MODulation and POWer both 0,1,1, expecting acquisitions "-|0 6|12 13" and mask "0,1". J41 should also run after a BT measurement and after a WLAN list with a different count.